The avatar selection and rigging code carries redundant boolean ternaries, assign-then-overwrite locals, and variables that are computed but never read. It makes the head-loading and body-rebuild checks harder to read than they should be. Tidy this up without changing behaviour, so the meaning of isHavaFace, individualData[5] and the bones JSON path stays obvious.

In SelectModel, LoadHuman is called with a ternary that maps isHavaFace == "true" to false and everything else to true. That is simply the negated comparison, so I'll pass isHavaFace != "true" directly. Likewise temp_isFace uses individualData[5] == "true" ? true : false, which is just the comparison. The semantics the comments describe stay intact: only the exact string "true" counts, and empty or other values load the head or leave the model alone. Null also still compares as not "true". In the isFirstTime branch, temp is first set to string.Empty and then overwritten by GetBonesJson(). I'll declare and assign it in one step. The IsNullOrEmpty guard before LookOverAdjust still handles a missing result.

The same cleanup belongs in the neighbouring files. OperateDB has number and frontMax, which are written but never read. BodyRig has last, temp and neckLawer, and the FieldInfo loop can iterate typeof(HumanDNA).GetFields() directly. No test should see any difference. Worth confirming are the head loading for "true", "false" and empty isHavaFace, and that an empty bones JSON still skips the adjustment.